In the session-permission check that toggles the view-page button, the local variables have misleading names. One shares its name with the enum type ePP_CShare_Permission. The other is called Host_CStream_Control_Flag but holds the view-layout bit. Rename them so the code reads correctly, without changing behaviour.

When Dic_Permission contains CollaborateShare.SessionPermissionKey, the code reads the session's permission value into a local named ePP_CShare_Permission. That is exactly the enum's own name, so a line like "ePP_CShare_Permission & LornedexHeader.ePP_CShare_Permission.kPP_CShare_Permission_ViewLayout" is hard to scan. It then masks the value with the view-layout flag and stores the result in Host_CStream_Control_Flag. That name probably comes from a stream-control check elsewhere and says nothing about view layout. A reader could easily think this branch gates stream control.

I'll rename the first local to SessionPermission and the second to ViewLayoutFlag. Both names are scoped to this block, so I only need to update the few uses inside it. The mask, the "> 0" test and the two EnableDisableViewPageButton calls stay exactly as they are, so behaviour does not change. The existing comment about the bitwise AND still fits. No test beyond a build is needed. Any existing test of the button state for values with and without the view-layout bit should keep passing.